The comments above several tests in the ExpansionTests class start with short tags such as "J27:", "J28:", "J29:" and "J30:". These tags mean nothing to someone reading the tests. They point to no document or naming scheme that a reader can look up, and they are not even unique: J30 tags two unrelated tests and J27 tags two others. I want the comments to describe only the behaviour each test checks, so the suite reads clearly and does not suggest a tracking system that a reader cannot find.

Each test in ExpansionTests has a comment that states, in plain words, the behaviour it checks. Examples are the device profile CSV choosing the first matching row, LocalizationManager switching language and telling its listener, and the pool spawning only when every item is in use. Each of these comments begins with a label like "J27:" or "J30:". The labels add nothing to the description. They also collide: two different tests (the MemoryDebugger one and the object pool one) both carry J30, and the device profile and priority manager tests both carry J27. A reader trying to follow them would find no structure behind them.

I could keep the labels and explain them somewhere, or renumber them so they are unique. Either way the file keeps a reference that points nowhere, so dropping them is the cleaner choice. After removing the prefix I capitalise the first word where it was lowercase: "the pool" becomes "The pool", "the priority manager" becomes "The priority manager", and "the atlas manager" becomes "The atlas manager". Comments that already start with a type name, such as LocalizationManager and MemoryDebugger, keep their casing. The descriptive text stays word for word the same, and the continuation lines are untouched.

This is a comment-only edit, so no test behaviour changes and no new test is needed. The suite should still build and pass exactly as before. Other test files in the project may carry the same kind of tags, and it is probably worth a search for the "J2"/"J3" pattern so the convention disappears everywhere and not just here.